The generated controller base classes declare constants and control fields that nothing reads. Examples are AREA_NAME and several table and row fields. They add compiler warnings and clutter across the generated code. They should be cleaned out so that only members actually in use remain.

In this generated controller base, the private AREA_NAME constant ("Common") is probably never referenced. The same looks true of the protected fields _tblMainTable and _tblMainTableTrRowBottom. The other control fields are kept, including the top-row toolbar widget, the back link and the middle row and cell. The unused members are left over from the generator emitting a field for every view element. I plan to delete the dead declarations rather than suppress the warnings with pragmas, because suppression would hide real problems later. I am not touching the generator templates in this pass.

The risk is with protected fields. A derived, non-generated partial or subclass might assign or read _tblMainTable or _tblMainTableTrRowBottom. Before deleting them I need to search the whole solution, including GetControls-style initializers and hand-written subclasses. The summary comment above the removed constant still mentions AreaName, so it needs a look. The same cleanup applies to the Documents controllers. The check here is simply that the solution builds and the affected views still render.